In the AS device view, the Upload, Download and Scan buttons do nothing while a project is loaded and editable, including after the device goes back offline. They should run in the editable state and still be refused in other states.

Each of UploadClickEvent, DownloadClickEvent and ScanClickEvent returns false unless UiState equals UiState.View. The view's state setter, however, turns the form's editable Normal into Edit and passes every other value through unchanged. So in the normal editable case the view holds Edit, never View, and the three handlers bail out. View is probably never assigned in this view, which would mean the buttons never work. I could map Normal to View in the setter, but the setter comment, its switch and the form's translation of Edit back to Normal all use the name Edit. Checking for Edit in the three guards is the smaller and more consistent fix.

Going back offline should also leave the view editable. So the setter has to map Offline to Edit and handle it like Normal, and the form has to translate Offline to Normal. Any state other than Edit, such as Online, still makes the handlers return false. A test should pass Normal and Offline into the setter and check that all three handlers go ahead. It should also pass Online and check that they return false.